The gradient panel throws when it is collapsed to zero width or height, because repainting tries to build an empty bitmap. It also leaks a bitmap, brush and graphics object every time it repaints. A collapsed panel should survive colour changes, and repaints should not pile up unreleased images.

PaintGradient currently builds a LinearGradientBrush, a Bitmap of Width by Height and a Graphics on it. It fills the rectangle and assigns the bitmap as BackgroundImage. It never disposes the brush, the Graphics or the bitmap it replaces. When Width or Height is zero the Bitmap constructor throws. A collapsed panel that gets a new StartColor or EndColor therefore crashes. I want to return early in that case and keep the last background until the panel has a size again. The check has to come before the brush is created, not just before the Bitmap. The brush is built from the panel's rectangle, so it probably has trouble with an empty one too.

After the fill I dispose the Graphics and the brush. I then swap in the new bitmap and dispose the old BackgroundImage. The old image was created here too, so it is ours to release. I dispose it only after the assignment, so the control never holds a disposed image. The test should check three things. Reading Width on the replaced image throws ArgumentException. The new bitmap shows the new colour. Setting a zero height and then a colour does not throw.